The blackbox speed multiplier in the approach-speed calculation takes its upper limit from an unrelated constant, RakeObservationEscapeSeconds. The documented range is 0.05–20, but retuning the rake escape timing would silently change how fast entities approach. The cap should be the documented 20, independent of any unrelated tuning value, so encounter speeds stay predictable when other features are adjusted.

GetApproachSpeed blends between approachSpeedMetresPerSecond and MaximumApproachSpeedMetresPerSecond based on closeness. It then multiplies by blackboxSpeedMultiplier clamped between 0.05f and RakeObservationEscapeSeconds. The summary above it says that clamp is 0.05–20, so that constant probably just happens to hold 20. A duration in seconds is the wrong thing to bound a dimensionless speed factor, and the coupling is invisible to anyone tuning the rake behaviour. The same pattern shows up in the ground, sea and eye speed clamps and in several unrelated numbers. Those include the 100 m sea-audio bound, the 12 s burrow timer, the sprite diameter factor and its 900 px cap. I'm fixing those alongside this one.

I could introduce a shared "max speed multiplier" constant. But the other speed clamps are getting a literal 20f. A literal right under the doc comment that states 0.05–20 keeps the bound obvious and matches them. The lower bound and the interplanetary branch stay as they are. A test should pin the result for multipliers above 20 and below 0.05 to the clamped values, and show that approach speed does not move if RakeObservationEscapeSeconds is changed.